Several public names in the shared library are misspelled: the device's debugger reset method, the scanned-data colour flag, and the connection's unplugged-device disconnect call. Anyone working in the code or calling the library has to type these typos. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

Today the library exposes ResetDebuger on the device, which sets PC back to 0 and gives it a fresh empty STACK. The scanned data carries a bool property wasScaneedColor, and the COM object has DisconectIfDeviceIsUnplugged. The UI calls all of these directly. The reset-debug button handler calls ResetDebuger. The device-table drawing code uses wasScaneedColor to pick WhiteSmoke for rows that were not scanned. The scan cell handler and the connection-status code clear the flag across PROJECT.Devices. The compile path in the library also calls ResetDebuger.

I am renaming outright to ResetDebugger, wasScannedColor and DisconnectIfDeviceIsUnplugged instead of keeping obsolete aliases. The library and the UI build together, so every caller can move at once. The scanedData field name itself has a similar typo. It is used all through the code, and I am leaving it alone to keep this change to the three names. I still need a project-wide search to catch any remaining references to the old names. After that, a clean build is the main check, and the reset button and the scan highlighting should behave as they did before.